The desktop test helper that fills a grid row on a card accepts cell values as untyped objects and then casts each one to a string. A non-string value therefore compiles and only fails at run time. Cell values should be strings, checked when the test code compiles.

Today the helper Radek takes params of (string Sloupec, object Hodnota). Every branch casts the value with (string)hodnota: one cast sets the lookup editor's Text, one picks the row in the drop-down, and one is passed to NapisDoBunky. Any caller that passes an int or a decimal compiles cleanly, then throws an InvalidCastException in the middle of a UI test, which is slow to diagnose. The callers I know of already build strings. For example, the card-filling test passes mnozstvi.ToString(), "P-100" and "HL", and for receipts it puts ("Cena", "10") in front.

I'll change the tuple element to string in Radek's signature and drop the three casts. The caller's local array, which is declared as (string, object)[], has to become (string, string)[]. Otherwise it no longer converts to the params type. I considered keeping object and calling ToString() inside the helper. I decided against it because that hides culture-dependent formatting inside the helper, and callers should format numbers themselves. Other callers of Radek still need a look. The compiler will flag any that pass non-string values. The existing desktop tests that add rows then stand as the check.